The text dump of the world used in tests leaves out colour. A tinted label reads the same as a white one. An image that has a colour but no sprite does not appear at all. This makes it impossible to check things like damage-flash or team-colour feedback from the text. The dump should report non-white tints on text and images.

Right now Show walks the components and builds one line per component. TMP_Text gives only its text. A partly filled Image gives "fill" plus the amount, and an Image with a sprite gives "picture" plus the sprite name. An Image with no sprite is dropped even if it is a plain coloured panel, because the guard requires sprite != null. I want a small helper that returns an empty string for Color.white and otherwise a " (colour r g b)" suffix at two decimals. Keeping white silent means the existing expected outputs stay the same in every untinted case. I'll add the suffix to the text, fill and picture lines.

The picture guard should also accept images with a non-white colour. Their sprite may be null, so I'll use sprite?.name. That gives "picture" followed by two spaces and then the colour. Alpha is left out on purpose. Tests should cover a red label, a white label that stays unchanged, and a spriteless coloured Image that now appears.